When the BIOS domain registers with the DP host, it opens the base registry key and logs "Registering BIOS Domain Interfaces completed." without registering any interface under it. The DPM, DA, Auth and TCM interfaces should each be registered against the BIOS domain DLL, and any failure should reach the caller.

In RegisterWithDPHost, once keyBase is non-null, the code goes straight to the completion log message. None of the interface subkeys (m_sDPMSubKey, m_sDASubKey, m_sAuthSubKey, m_sTCMSubKey) is written, so the host never learns where sBIOSDomainDLLFullPath serves those interfaces. The fix is to register each of the four subkeys under keyBase with that path, using a per-interface routine that takes the log, the base key, the subkey name and the DLL path and returns an enHS_RETURN_CODES.

I loop over the four subkeys and do not stop at the first error. A single bad interface should not block the others. hsRC keeps the first non-PT_OK code, so the caller still sees a failure and the earliest cause. This only works if hsRC is PT_OK before the loop, which I still need to check. The completion message is logged even after a partial failure. A test should confirm that all four subkeys end up pointing at the DLL path. It should also confirm that a failure on one subkey still registers the rest and returns that first error code.